Custom activities crash with a NullReferenceException when they are placed in any workflow class other than MIBERA.MyWorkflow, or when that class is renamed or moved. They should work in any workflow: use MIBERA.MyWorkflow when it is an ancestor, and otherwise use the root workflow.

Right now GetDocumentParent compares the runtime type name with the literal "MIBERA.MyWorkflow". On no match it calls itself on activity.Parent. If no ancestor has that exact name, it keeps climbing past the root. The root's Parent is null, so the next call runs GetType() on null and throws. Adding a null check on the activity would stop the crash, but it would hand back null, and each caller would then fail later. The better fix is to stop one step earlier. When activity.Parent is null, that activity is the root workflow, and the method returns it. This is the nearest thing to a "document parent" in a workflow of some other type.

An exact MyWorkflow ancestor is still returned as before. The same method is copied in several activity classes, and every copy needs the same condition, with each comment on it updated. A test should cover two cases. In a workflow of a different type, the method should return the root. Inside MyWorkflow, it should still return that instance.